The XML serialization code for components, and for the component model, names its relationship link collections with opaque counters such as links0, links1 and linksCollection1. In ComponentModel's WriteChildElements, two separate blocks even reuse the same linksCollection1 name. When someone reads or debugs how subclasses, children, comments or components get written, they have to trace each call back to find out which relationship a variable holds. The variables should carry names that say what they contain. Serialized output and behaviour must stay exactly as they are.

In the component serializer, the code that writes monikers for Generalization fetches the links from Generalization.GetLinksToSubclasses into a variable called links0. The ComponentReferencesChildren block puts the result of GetLinksToChildren into links1. Each block then checks serializationContext.Result.Failed and the count, opens a wrapper element ("subclasses" or "children"), and loops over the links. The names record only the order in which the blocks appear. The relationship names and the surrounding comments are what actually explain the code. The model's WriteChildElements has the same issue: both its comments block and its components block declare linksCollection1 inside separate braces.

I will rename them to subclassLinks, childLinks, commentLinks and componentLinks. I prefer this to restructuring, for example pulling the repeated fetch, check and wrap pattern into a helper. A helper would change control flow around the Failed checks and the early break. That is more risk than a readability fix justifies. Each rename has to cover the declaration, the Count check and the foreach source. The loop variables (childElement, link) and the local linkSerializer and expectedType stay untouched. Because the four new names differ from one another, they cannot collide with each other. The two identical linksCollection1 declarations compile today only because of their braces, and after the rename they become distinct anyway.

No test needs new assertions. The existing round-trip serialization tests should pass unchanged, and that is worth confirming. Empty collections must still omit the wrapper tag. Ordering and moniker versus full-link output must match what was written before. The model's comments and components wrappers must also come out exactly as before.